The compile, download, profile and step paths in the board tool fail in ways that hide what went wrong. A compile reply that arrives in more than one part is cut short. Binaries that are not 1500 bytes are accepted, then break at download. A profile period with a byte above 127 decodes wrong. If xmd quits before its prompt, the download crashes instead of failing cleanly. A step that gets no echo freezes the UI forever. Each of these should end in a clear message, a correct value, or a clean return to a usable state.

Today the compile client does a single Receive into a 10000-byte buffer and treats whatever arrives as the whole reply: a four-byte preamble, then either the binary or UTF-8 error text. TCP gives no such promise. A server that sends the preamble and then the binary a moment later leaves us holding only the first part. The fix I want is to keep receiving into the same buffer at the running offset until Receive returns zero, meaning the server has closed. When the buffer is full, the requested size becomes zero and that also returns zero, so the 10000-byte cap still holds. While I am in that block, the error-text path builds its string from the whole chars array rather than the charLen that GetChars returns, which can drag trailing NULs into the log. It should use only charLen characters. Each SocketException handler also returns without closing compileClient, so I close it there.

The download loop writes exactly 1500 bytes from systemBinaryToSend, and its comment admits that a shorter array throws ArgumentException. That is a bad point to find out. The sensible place to refuse is at compile time: set validSystemBinary only when systemBinarySize is 1500, and otherwise print the actual size against 1500 to the compile output. Then download is never offered for a binary the board cannot take. I would rather refuse than pad or truncate, because silently changing the program is worse than saying no.

For profiling, intBuff is a char array filled by serialPort1.Read. That read goes through the port's text encoding, which turns any byte above 127 into '?'. A period like 500, whose low byte is above 127, therefore decodes wrong. Switching intBuff to a byte array makes Read take the raw-byte overload. A single Read may also return fewer than four bytes, so I loop until four have arrived. DisplayProfile's shifts stay the same, since byte promotes to int just as char did.

For the xmd download, the code reads lines until one starts with "XMD". If xmd exits first, for example because it cannot open the system, ReadLine returns null and StartsWith throws. I need a null check that reports the problem and returns false, so the download timer can put the program back in the compiled state with download and compile enabled again. Separately, downloadImpactBitstream sets downloadGreenCheckPictureBox.Visible directly. This probably runs off the UI thread, so I route it through Invoke, as the other UI updates here do.

Stepping sets stepFlag and busy-waits on the UI thread until the serial thread clears it on the 'E' echo. If the echo never comes, for instance after the emulator restarts and takes the byte as a new program, the application hangs. A bounded wait of up to one second with SpinWait.SpinUntil keeps the per-step handshake. On timeout it clears stepFlag, writes "No Stepping Ack", and stops the remaining steps. I should check that System.Threading is imported.

The tests need to cover each case. A server that sends the preamble and then, after a pause, a 1500-byte binary must produce that exact binary and the compiled state. A 1200-byte binary must be refused with the size message and download left disabled. An xmd that prints an error and exits must leave its output and the new error line in the log and return to the compiled state. A step with no echo must end with "No Stepping Ack" and stepFlag false. A profile whose period has a low byte above 127 must still show the right frequency. The test helper that fills intBuff also has to use bytes.